The enemy Clone methods in PunkZombie, BasicZombie and RaveBoss copy animations the same way but name their locals differently and unclearly: a single-letter dictionary, a counter called anim, and a loop item called key that is actually a value. Make the naming consistent and descriptive so the duplicated logic is easy to read and compare, with no change in behaviour.

PunkZombie.Clone builds a fresh dictionary named a. It walks a copied list of animations.Values and creates a new Animation from each source's texture, clip rectangle, origin and frame list, with 0 as the last argument. It adds each one under an incrementing index and passes a to the PunkZombie constructor along with Origin and Id. The name a says nothing, and the sibling Clone methods use their own names for the same pieces. In one of them the loop variable is called key even though it holds an Animation value, which is misleading. I'll call the dictionary newAnimations everywhere, the counter index, and the loop item reference or animation.

This is only a rename. I'm deliberately not pulling the shared loop into a helper on Enemy. That would be a larger structural change, and the classes differ in what they copy after the loop. The renumbering of keys from 0 in enumeration order stays exactly as it is. Compiling and running the existing clone behaviour is enough to check the change. A test would only need to confirm that the clone has the same number of animations and carries the same Light and LightOrigin as the original.